When the walker's target waypoint index runs past the end of the active route's waypoints, the walker just goes quiet: the target waypoint comes back null and the update returns early. This hides the indexing bug. An out-of-range index should fail loudly so the faulty index logic can be found and fixed.

Today the target-waypoint getter returns null unless `targetWaypointIndex_` is below `routes[currentRoute_].waypointsList.Length`. The movement update also returns early when `targetWaypointIndex_ >= activeRoute.waypointsList.Length`. Both checks turn an index that should never go out of range into silent inaction. The walker simply stops, and nothing points at whatever advanced the index too far. I want to drop the upper-bound checks in both places so an overrun throws at the access. I'm keeping the `fixupTargetWaypoint` preference, the `currentRoute_ >= 0` and `targetWaypointIndex_ >= 0` checks, and the null check on `activeRoute`, because those are legitimate "no route or no target yet" states rather than errors.

The update already indexes `previousWaypointIndex_` without a bound check, so this makes the two indices consistent. Callers of the getter that treat null as "finished" probably need a look, since an overrun no longer reaches them as null. A test should confirm that an in-range index still resolves to the right waypoint, that a negative index still gives null, and that an index equal to the list length now throws instead of returning null.